The reflection helpers in this file carry single-use temporaries and vague names. One example is a boolean called `flag` when checking for a status effect. This makes the Valheim equipment and status-effect code harder to read and maintain. I want these spots to read more directly with clearer names, and behaviour must stay exactly the same, as part of a wider naming cleanup across the mod.

Three spots in this file hold a value in a local only to use it once on the next line. The armor-attach helper stores the result of VisAttachArmorMethod.Invoke before casting it to List<GameObject>. The item lookup stores GetItemGuid(item) before comparing it to guid. The status-effect fallback stores the result of GetStatusEffectMethod.Invoke before checking it for null. The HaveStatusEffectMethod branch also pattern-matches its result into a bool named `flag`, which says nothing about what it means. I will inline the three temporaries and rename `flag` to `hasEffect`. This matches the renames being made elsewhere, such as `o` to `zdo` and `fi` to `field`.

Behaviour must not change. Each inlined expression is evaluated exactly once and in the same order, so there are no new side effects. The `as` cast still yields null when the result is not a List<GameObject>. The null check in the fallback is unchanged. The HaveStatusEffect path still falls through to the GetStatusEffect path when the result is not a bool. Existing tests, if there are any, should keep passing unchanged. The useful cases are: attach returns null for a result of the wrong type; the status check returns the bool when HaveStatusEffect provides one; otherwise the fallback decides.